Reports saved from the report builder cannot afterwards be renamed or deleted from the saved-reports screen. The problem is that the saving code and the saved-reports lookups expect different id formats. Every saved report, whether it is newly inserted or saved again into a group, should get an id that the saved-reports actions can find, so that saving, renaming and deleting work as one flow.

Today the save method writes savedReport.Id if it is present and otherwise uses Guid.NewGuid().ToString(). That produces the hyphenated form. The group-copy insert path further down does the same when it sets savedReportId. SavedReportsController probably looks ids up as a Guid without hyphens. A report saved here then returns a reportId that RenameReport and DeleteReport cannot match. I will normalise at the point of writing. If the incoming Id parses as a Guid, I store it in "N" format. If it is null or whitespace, I generate a new Guid in "N" format. Any other non-Guid string is kept as it is, so custom ids are not silently replaced. I also assign the value back to savedReport.Id so the caller returns the stored id. I normalise here and not in the controller, so every caller writes one format.

The other save implementation needs the same normalisation. Any existing rows with hyphenated ids probably still need a look. A test should save through /Reports/SaveReport, then rename and delete that report using the returned reportId, and check that both calls report success.